The check that reports supplier invoices with a GRV number but no matching supplier journal entry flags too many rows. Free-text or junk values in GRVNumber that are not real GRV references show up as unmatched. The check should only report invoices whose GRVNumber actually looks like a GRV reference, so that the findings are real ones.

Today the query filters ap rows on a trimmed GRVNumber not in '', 'POPO', 'NA' or '0'. It also drops rows where IsImportCost is set, keeps an absolute SupInvTotal above 0.005, and keeps SupInvDate inside @From/@To. It then reports any row with no dbo.SupplierJournal row whose Reference equals ap.GRVNumber. The exclusion list only catches a handful of known placeholders, so any other text typed into the field passes through and becomes a false finding.

I could keep extending the NOT IN list, but that never ends. Instead I add a predicate that requires ap.GRVNumber to have a GRV shape. I use the existing GrvShaped helper, which probably builds a SQL pattern condition from a column expression, so this check applies the same definition of a GRV as other checks. I keep the placeholder list, since it costs nothing. A test should confirm that a genuine GRV number with no journal is still reported, and that a free-text value is not. I also need to look at what GrvShaped does with leading or trailing spaces and with NULL, because the NOT EXISTS compares against the raw, untrimmed GRVNumber.